When every bed is off screen, getRandomBed keeps removing hidden beds until its list is empty, then indexes into the empty list and throws. Instead, it should fall back to returning some bed, so callers always get a valid GameObject rather than an exception.

Right now getRandomBed copies tempBeds into tempBedsVisible and picks a random index. While the chosen bed's SpriteRenderer reports isVisible as false, it removes that entry and picks again. If no bed is visible, the list shrinks to zero. Random.Range(0, 0) returns 0, and the next tempBedsVisible[0] access throws, which the doc comment even admits. I want the loop to stop while one candidate is still left. So I add a guard that the list count is greater than 1. When the loop exits because only one entry remains, tempIndex is 0 and that last bed is returned whether or not it is visible.

I'm keeping the existing loop and not adding a separate "none visible" return of null, because null would just move the crash to callers. Probably the callers need to be checked to see whether an off-screen bed is acceptable to them. An empty tempBeds would still throw, and that needs a look. The doc comment needs updating as well. A test should cover all beds hidden (returns a bed, no exception), and a mix of visible and hidden beds (returns a visible one).